The step that saves the rebuilt message as an EML file is hard to follow. One shared save call and comment sit after both branches, yet the comment only fits the case where the item already has an EML path. Nothing says what happens to the temporary GUID-named file. Each path should show plainly where its file goes and what becomes of it, with no change in behaviour.

Right now, after the branch that either keeps the item's existing `m_strEMLFilePath` or gives it a fresh GUID-named path under `m_DestinationFolder` and sets `temp_eml_set`, a single `emailObject.SaveEml` call runs. The comment above it says the rebuilt message replaces an existing file that `AddItem` reads back. That is only true in the first branch. In the GUID case there is no existing file, and the file is a temporary one. I will move the save into each branch and keep the overwrite comment with the existing-path case. In the GUID branch I will note that `AddItem` writes the file into the mbox and then deletes it. I should confirm that against `AddItem` and its use of `temp_eml_set`.

Both branches still call `SaveEml` exactly once with the same path, and `Dispose` still follows, so behaviour stays the same. The empty catch blocks earlier in the first branch do not change what reaches the save. Existing tests should pass unchanged. A test could check that a pre-existing EML file is overwritten and that no GUID-named file is left in the destination folder after `AddItem`.